MasterAttrItem no longer compiles: its references to the bare `Hero` used in InitMasterAttrItem do not resolve. This blocks the build along with the other broken references in the UI scripts. The mastery rows need to read the hero currently shown in the hero information screen again.

InitMasterAttrItem reads `Hero.gid` to fetch the warrior config and `Hero.masteryLevel` to decide which rows go grey. The bare name `Hero` probably meant the static hero held by HeroInformationFrame in LittleEmpire2.GameLogic.UI. From this script it no longer resolves. The same kind of break shows up across the project: calls like `GUIFrameMgr.DeActive` and `ConfigureMgr.GetDestinyQuality` are being qualified through `App.Game`, and duplicate usings are being removed. I will fully qualify the reference as `LittleEmpire2.GameLogic.UI.HeroInformationFrame.Hero`. Adding a using instead could add another duplicate or name clash, which the cleanup elsewhere is trying to get rid of.

The behaviour must stay exactly the same. The row is grey when `masteryLevel - 1 < Mlv`, and masteryType still indexes typeConf from 1. If HeroInformationFrame.Hero is null when this item builds, that is still a null reference, as before. A check should confirm the script compiles, and that with masteryLevel 2, rows Mlv 0 and 1 stay lit while Mlv 2 turns grey.